In this viewer, the tree on the left and the editor area share the window. When the window is resized, the tree's width changes along with it when it should stay put, leaving the editors the rest. Also, when an editor for a selected node cannot be built, or fails while reading its item (for example because of settings the current connection does not hold), the exception escapes the selection handler instead of being reported. The wanted outcome: a stable tree width, and editor failures reported cleanly without leaving a broken editor on screen.

Today the constructor sets Split.SplitterDistance to 250 right after docking the split container. That happens before the form has its real size, and no panel is fixed, so on resize the splitter moves proportionally and the tree grows or shrinks. I want Panel1 fixed so the tree keeps its width and the editors absorb the change. Setting the distance in the constructor is probably unreliable before layout, so I'll move it into ShowData, once the connection is set up and just before the tree is filled, so the 250 applies when the form is actually being shown.

In the selection handler, m_Editor comes from EditorFor(e.Node.Tag), and for a UI.Forms.BaseControl the handler then sets FBBusiness and FBObject. Either step can throw: building the editor, or assigning FBObject, which probably makes the editor read its item. Right now nothing catches that. I'll wrap creation and assignment in a Try. On failure I dispose any half-built editor, set m_Editor to Nothing, disable btnSave so nothing stale can be saved, report through FBFunctions.HandleError with m_FBBusiness, and return before anything is added to the panel. I deliberately move Grid.Visible = False below the Try so the grid stays visible when the editor fails, instead of leaving an empty panel. Docking, adding to Split.Panel2 and binding an AutomationEvent remain where they are, after a successful build.

Edge cases: an exception thrown by EditorFor itself leaves m_Editor unassigned or holding the old value, so the dispose path needs a look to make sure it never disposes an editor already cleaned up earlier in the handler. A test should select a node whose editor throws on FBObject and check that the error is reported, the save button is disabled, and the grid is still shown. It should also resize the form and check that Panel1's width stays the same.